On startup the activity collects storage and camera permissions into one combined runtime request. I want each group requested on its own, right where its check happens, so storage and camera are asked for independently and each block reads as a self-contained "if denied, ask" step. Behaviour when permissions are already granted should not change.

Right now the `else` branch builds a `List<string>`. It adds read and write external storage only when both are denied, and adds Camera when that check fails. Then it makes a single `RequestPermissions(permissions.ToArray(), 1)` call if the list is non-empty. I'm moving each request into its own `if`. Storage gets a string array of read and write, and camera gets a one-element array. Both still use request code 1. The trailing count check and the list go away, so the `System.Collections.Generic` using has no purpose and goes too. The comment above the storage block should keep only the rule that storage is requested when both read and write are denied, and drop the note about a single shared request.

The case to watch is a fresh install where both groups are missing. That now means two `RequestPermissions` calls back to back with the same code. I still need to check on a device how the second call behaves while the first dialog is open. Any result handler also cannot tell the two responses apart by code. The camera condition checks Camera twice, which is redundant. I'm leaving it as it is. A manual check should confirm that no prompt appears when everything is granted, and no storage prompt when either read or write is granted. It should also confirm a camera prompt appears when storage is already granted, and what the user actually sees when both groups are missing.